The point cloud UI extension in Autodesk.Gis.Map.PointCloud.UI does not compile. The using directive for Autodesk.AutoCAD.Runtime.SystemObjects does not resolve, so the DynamicLinker calls in Initialize and Terminate do not resolve either. The module should build again with its load and unload behaviour unchanged: load the Map core module only if it is missing, and unload it only if this code loaded it.

Initialize checks DynamicLinker.IsModuleLoaded for m_MainModuleName. If the module is not loaded, it calls LoadModule and sets b_MainAppLoaded from a second IsModuleLoaded check. Terminate unloads the module only when b_MainAppLoaded is set and the module is still loaded. That logic is fine. What breaks the build is the using line. SystemObjects is probably a class inside Autodesk.AutoCAD.Runtime, not a namespace, and a plain using directive cannot name a class. So the directive fails, and every bare DynamicLinker reference fails with it.

Autodesk.AutoCAD.Runtime is already imported, so I will drop the bad directive and write SystemObjects.DynamicLinker at each of the five call sites. A `using static` directive would also work, but it needs a language version I should not assume for this project. Explicit qualification is also clearer at the call site. The control flow stays exactly the same. The guard that leaves b_MainAppLoaded false when someone else already loaded the module still protects Terminate from unloading a module it does not own.

The main check is that the file compiles. After that, a load test should confirm that Initialize loads the Map core module when it is absent and leaves it alone when it is already present. Terminate should unload it only in the first case.